The business object carrying the `UpdateAuthorise` field types it as a DateTime, but the field is a yes/no flag. Reading it from the database should give a true/false value. Callers should be able to test it as a boolean rather than getting back a meaningless date.

Right now the class declares `UpdateAuthorise` as DateTime. The reader constructor pulls it with `MxDataUtility.TryGetValueFromReader(Of DateTime)`. The name reads as a flag saying whether to update the authorisation, not a timestamp. So the type is probably wrong, and mapping a bit column to DateTime either fails or yields a default date. One sibling business object has the same kind of mismatch in several of its `Update...` properties, and I'm correcting those to Boolean as well. I'll change both the property declaration and the generic argument in the reader call to Boolean so the two stay consistent. Changing only one would give a mismatched or failing read.

Any caller that assigns or compares `UpdateAuthorise` as a date will stop compiling. Callers that pass it to a stored procedure as a date parameter would behave differently. I still need to search for those usages. With `Nothing` as the default, a missing or null column should probably become False. A test should load a reader row with the column set to true and confirm the property reads True. It should also confirm that a null or absent column yields False.